When a scan list is imported, a list the importer creates does not take its ID from the entry's number in the file. The imported record should carry the number from the file, so that created lists line up with the source project's numbering.

ReadSection fills an ItemRecord from one scan-list XML node. It sets Name and, when the filter allows, the read-only flag and owner ID. It never sets record.ID. That works when the caller has matched an existing record by ID, because that record already has the right ID. It does not work when the caller creates a fresh record: that record keeps whatever ID creation gave it, and its number no longer matches the entry's number in the file.

I'll read the number child with GetChildText and Convert.ToInt32 as the first step, ahead of Name. That puts it inside the existing try, so a missing or non-numeric value fails the same way the other fields do. The alternative is to have each caller assign the ID, but that repeats the logic at every call site. For a matched record the assignment writes the same value back, so it is harmless there.

I'll also update the summary comment. Tests should check that a newly created list ends up with the file's number and that a matched list keeps its ID.